In the TelvoVan.Models visibility-check code, several identifiers are misspelled: a local `firstTranform`, and a private helper whose name says "Warming" when it strips elements named VisibilityCheckWarningText. The names mislead readers and make searching for the warning-text handling harder. The wanted outcome is correctly spelled names with no change in behaviour, consistent with the naming cleanup happening elsewhere in the project.

Today the bounds-comparison method takes two FrameworkElements, transforms each to the frame with TransformToVisual, and maps the result to portrait bounds. The first transform is stored in `firstTranform`, while its sibling is `secondTransform`, so the pair does not read as a pair. Further down, `RemoveVisibilityCheckWarmingText` filters out elements named VisibilityCheckWarningText so the warning overlay is never counted as a cover. Its name disagrees with its own doc comment and with the element name it looks for. Someone searching for "WarningText" finds the comment but not the method.

I am only renaming. I will not restructure the helper, and I will leave the `First()` call alone even though it throws on an empty list. The comment says the caller's catch relies on that throw to report "not obstructed". The method is private, so its only caller is the obstruction check that assigns `covers`. I still want to grep the project for the old spelling in case anything else refers to it. The local variable is scoped to its method, so renaming it is purely mechanical. This goes along with similar renames in other files, such as `OnClickLogCompleted` and `cachedExpirationDate`. No new test is needed beyond confirming the build succeeds. Existing tests of the obstruction result should still pass, including the case where the marker is hidden only by the warning text.